The line-plot settings spell "abscissa" wrongly as "Abcissa" on every member: the min and max limits, step and sub-step counts, digits and axis text. The spectral "emission" values are misspelled too. Anyone configuring chart axes in code has to type the wrong spelling and will struggle to find these members by search. All names should use the correct spelling, and charts and tests should keep behaving exactly as they do now.

The `ILinePlotSettings` interface exposes `MinLimitAbcissa`, `MaxLimitAbcissa`, `StepCountAbcissa`, `SubStepCountAbcissa`, `DigitsAbcissa` and `TextForAbcissa`. Every chart builder reads these to construct its x `Axis`, and the CIE spectrum chart also reads `EmmisionValues` off the spectrum. Nothing is broken at runtime; the names are simply wrong. I could add correctly spelled aliases and mark the old ones obsolete. That would keep an awkward pair of names for each setting, and the interface members are declared as plain get/set properties. So I'll rename them outright and let the compiler find every use.

The rename has to reach the interface, every implementing settings class, each `CreatePlot` method in the IESNA/ANSI and CIE chart classes, and the spectrum type's emission array. I'll also rename local variables such as `abcissa` and `axisAbcissa`, plus the chart tests in `Dial.Tests.Charts` that read `TextForAbcissa` and the abscissa limits. If anything persists settings by property name, such as serialized settings files or bindings, it probably needs a look, because reflection-based lookups won't fail at compile time. No new test is needed. The existing tests already check that the axis text shows up in the SVG and that the marker lands at the position the abscissa limits predict, and they must keep passing unchanged.